In the Liquid Lens Recalibration view, the code that resizes the grid columns when the layout width changes is hard to follow. Its local names don't match what the values are used for. A variable called a "one star width" actually sets the central column, and "right first column" values actually size the right second column. Anyone tuning these breakpoints is likely to change the wrong column. Rename things so each variable says which column it sizes and what its pixel constant means. Layout behaviour must stay exactly as it is at every width.

The resize logic has three branches. The first handles a layout root width of 828 or less. The second handles a central column width of 570 or less. Everything wider falls to the third. In every branch RightFirstColumn is set to Auto with no max width. RightSecondColumn and CentralColumn each get a star weight computed from a pixel figure divided by layoutRootNewWidth. The names don't follow the assignments. In the narrow branch, oneStarWidthAtPixels is really the central column's share (320 over the root width), and oneStarProportion is what remains for RightSecondColumn. In the two other branches, rightFirstColumnAtPixels (250) and partForRightFirstColumn feed RightSecondColumn, never RightFirstColumn. The "visible" names feed CentralColumn.

That mismatch is the whole problem. It is a readability defect, not a layout one. The fix is to name every local after the column it actually sizes. The shares become partForCentralColumn and partForRightSecondColumn in all three branches. The pixel constants become rightSecondColumnAtPixels and centralColumnAtPixels. In the widest branch, 222 is subtracted from centralColumnNewWidth, so that constant is the amount the central column shrinks by. I'll call it centralColumnShrinkAtPixels rather than anything "visible". Using the same pair of names in each branch also makes it easy to compare the branches side by side.

I considered something bigger: a helper that returns the two star weights, or a single assignment block after the branch. It would remove the repeated RightFirstColumn and MaxWidth lines. But the aim is to make the current logic readable without touching it, and mixing a restructure into a rename makes review harder. I'll keep the structure and change only names.

The main risk is a rename that quietly swaps which value goes to which column. Every arithmetic expression must stay the same: 320/layoutRootNewWidth, 1 minus that, 250/layoutRootNewWidth, 320/layoutRootNewWidth, and (centralColumnNewWidth − 222)/layoutRootNewWidth. Each must still end up in the same GridLength. One oddity stays as it is. The first branch writes 320/layoutRootNewWidth with no explicit double constant, so the division only gives a fraction if layoutRootNewWidth is a floating-point type. Its declaration is outside this method body and still needs a look, but the rename doesn't change the behaviour either way. A comment above the first branch mentions 0.6*, and I'll leave it. Nothing outside the method should need changing, since only locals are renamed.

A test, or at least a manual check, should fix the column widths at representative root widths. One should be at or below 828. One should be above 828 with a central column at or below 570. One should be wider than both. Each should assert the star values on CentralColumn and RightSecondColumn, and that RightFirstColumn stays Auto. Matching results before and after the rename confirm it changed nothing.